When a heating season is copied, the copy loses the marker that records whether the season was created after the database was closed. The copy should carry that marker like the other fields, so backdated seasons stay recognisable after being duplicated or edited through a copy.

The HeatingSeason copy constructor calls the base copy constructor, then assigns the period start and end dates and the note from the source. It does not copy CreatedAfterDbClose. Any copy, such as one made for an edit dialog or a working clone, falls back to the property's default. A season flagged as created after the database close probably loses that flag silently once it passes through a copy and is saved back. The fix is to assign CreatedAfterDbClose from the source in the constructor and update its doc comment to list the backdating flag.

Copying the value here, and not setting it at each call site that clones, keeps the constructor the single place that defines what a copy contains. I should still check whether the base class or any Equals or compare logic is also meant to cover the flag. A test should copy seasons with the flag both true and false and check that the copy matches each time, along with the dates and note.